The formula calculator gets three kinds of input wrong. A parameter whose name appears inside sin, cos or tan is also substituted there, so "sin(n)" with N=30 breaks. A minus directly after any operator other than "^" is not read as a negative sign, so "2*-3" fails instead of giving -6. A "#" rounding inside parentheses escapes them, so "(1.234#2)*2" does not give 2.46. All three should evaluate as written, because users write such formulas and expect correct values.

Parameter substitution now calls string.Replace with each lowercased name, longest names first, and replaces every occurrence, even inside function words. So a parameter "n" turns "sin(n)" into "si30(30)". I want a single regex pass per parameter that matches either the name or one of sin, cos and tan, and puts back a function-word match unchanged. Alternation order matters. For names longer than three characters, such as a hypothetical "sinx", the name must come first so it is still replaced whole. For shorter names the function words must win. I escape the name with Regex.Escape because parameter names may contain metacharacters. A parameter named exactly "sin" would then lose to the function word, which I accept. The test is "sin(n)*2" with N=30 equal to 1.0 within 9 digits, which probably relies on the existing trig taking degrees.

In the tokenizer, a minus becomes the "_" marker that IsNum treats as part of a number only when the previous character is "^". After "*" or "/" it stays a binary minus and the expression breaks. I widen the condition to IsSymbol(preChar) rather than listing more operators by hand. I still need to check exactly what IsSymbol accepts, for example whether "(" is included, so that "(-3)" behaves as before. "2*-3" should give -6.

"#" has Grade -1, and Priority pops the stacked operator whenever the incoming grade is not strictly higher. That means it probably pops "(" as well and rounds across the parenthesis. I make Priority refuse to pop a stacked "(", which fits every operator, and update the "#" comment to say it pops down to "(". "(1.234#2)*2" should give 2.46, and "10/3#2" should still give 3.33.